Sending mail leaves no trace in the operation log. There is no operation type to record a mail send, so a report mail or an alert mail cannot be logged or audited like logins or data exports. Users need mail sends to be recorded as their own kind of entry.

The OP enum in TempManage.Model lists every kind of operation the log can record. It covers Login, DataExport, DataImport and others, but nothing for mail. Mail is now going through a real path: AppServer.SendMail for report mails, and an alert to the addresses in ToMailName when a user is locked. Each of those sends should leave a log entry. The simplest fix is to add a MailSend value after DataImport. I don't want to reuse System or DataExport for this, because that would mix mail sends in with unrelated rows when someone filters the log.

It has to go at the end of the enum. The members after Unknown = 0 have no explicit values, so their numbers come from their position. If the log stores those numbers, inserting the new value anywhere else would shift them and change the meaning of entries already written. Two places probably still need a look: any code that turns an OP into display text or a resource key, and any place that switches over OP. Tests should check that a mail send logs MailSend and that the existing values keep their numbers.